The guild donation popup no longer builds. It reaches the shared string builders through an instance member, as `this.CommonNew.StrBuilder` and `this.CommonNew.StrBuilder2`. The rest of the code, such as the creature sort filter, the new guild ban notice and the squad screen, uses `CommonNew.StrBuilder` directly. I want the popup to compile again and use the builders the same way as everyone else. The remaining-point, guild-point and convert-coin labels must show exactly the same text as before, in both the initial setup and the guild-data refresh.

The popup fills its labels by chaining `Append` or `AppendFormat` onto `StrBuilder` or `StrBuilder2` and then calling `ToString()`. In the initial setup that covers the remaining upgrade points (1004) and the convert coin (210000). In the refresh it covers the accrued points, the difference to the next upgrade, and `AccrueCoin`. Every one of these calls goes through `this.CommonNew`. Other classes use `CommonNew` as a type name with static builders, so `CommonNew` is probably a static holder now. If so, `this.CommonNew` does not resolve on `Popup_GuildDonation` or its `Popup_UpDownAnimation` base.

I could add an instance property named `CommonNew` on the popup base that forwards to the static builders. That would keep this file untouched, but it would hide the static class behind a same-named member and make this popup the only caller that works differently. Dropping the `this.` prefix is the smaller fix, and it matches the new files. It also leaves the format strings and values exactly as they are, so the user-visible text should not change.

The risky part is the shared builder state. The comment in the refresh method says the three labels all share `StrBuilder2`, so `CommonNew` presumably clears it when it is read. The setup path makes the same assumption with `StrBuilder`, which it uses once with `Append` plus `AppendFormat` and once with `AppendFormat` alone. I am not changing how the builders are read, so this behaviour should carry over. Still, I should check the static `CommonNew` to confirm that reading a builder really resets it. Otherwise the convert-coin label would pick up the remaining-point text in front of it.

Other call sites may use the same `this.CommonNew` pattern and need the same fix. I will search for it. A test should open the popup and check that each label holds only its own text. The remaining-point label should have the localized "GuildRemainUpdragePoint" string followed by the formatted points. The convert-coin label should read only its "pt" value. After a refresh, the point, difference and coin labels should each show only their own value, with nothing carried over from the previous label.